When a route or travel-time filter request to the server fails, the window never learns of it. Its try/catch does not fire and the user sees no error. I want a failed HTTP request from either action to reach the window's error handling so the user is told. I also want a test that pins this down.

Right now LoadResults on QuickRoute_Enable and GetFeatureClass on QuickTimeFilter_enable return void. Each one starts QueuedTask.Run and drops the task it gets back. If ParseHttpPostRequest throws, for example on a 500 reply, the exception stays inside a task that nobody observes. The window's try/catch around the call has already finished by then, so it never sees the failure. The window also wraps the work in a QueuedTask.Run it does not await. The fix is to have both methods return the Task from QueuedTask.Run, and to make the window handler async and await it. Catching errors inside each method is the other option, but then every method would need to know how to report to the user, and the window's catch already does that. When LoadResults gets a null point list, it returns a completed task.

In this file I add a test. It points Globals.Route_Url at a Listener that answers 500 with an empty body. It awaits LoadResults with two points and expects an HttpRequestException. It then checks that the request really went out as a POST, so the test cannot pass without the server being called. The filter path needs a matching test.